The journal service, like several other services, refers to control-account and journal-source enum members by names that probably no longer match the current enum definitions, so the code does not build. Every reference needs to use the current member names, with no change to posting behaviour.

Today the rounding helper resolves or creates its 6900 account under `ControlAccountType.RoundingDifference`. `PostAsync` skips `StampPartyActivityAsync` when the source is `JournalSource.Import`. The same kind of drift appears elsewhere: provisioning, `LedgerRepair` and `PackService` all use older member names. That points to the enums having been consolidated, for example `OpeningBalance` becoming `Opening` and the VAT members becoming tax members. So I'm renaming call sites to match the enums rather than adding aliases back to the enums, which would leave two names for one concept. Here that means `RoundOff` and `JournalSource.Opening`.

The source check needs care because it is a semantic mapping, not just a spelling fix. I'm treating opening-balance postings as the vouchers that must not advance a party's activity date. The comment above it still says "imported", so it needs a look, and I should confirm no separate import source still exists. Tests should pin two things. First, an `Opening`-source post leaves activity dates untouched, while a `Manual` post stamps them. Second, a residual books to the `RoundOff` account, and that account is created with code 6900 if the business has none.